The stock detail screen in the Android app no longer builds against the shared common library. The article image URL helper is now provided by the MAUI common layer, the item-name key for the unit caption is now Unit rather than ArticleUnit, and the ternaries that pick the article code or the barcode no longer compile. The screen should build and behave exactly as before: the same captions, the same key line and second code line, and the same picture logic.

Today the screen calls `CommonFunc.GetArticleImageURL` through the Xamarin common namespace. Other activities are being pointed at the MAUI common layer through aliases for `CommonFunc` and `ZSAPIAccess`. I will add the same `CommonFunc` alias here rather than fully qualifying each call, so this file matches the others and the call sites stay as they are. I still need to check that the Xamarin common namespace, which stays imported, does not expose a clashing `CommonFunc`. The unit caption reads `ItemName.Instance[Items.ArticleUnit]`. That key appears to be gone, so `ArticlUnitTextView` should read `Items.Unit`, which probably carries the same display text. That is worth confirming in the item-name table.

The key-code lines are the subtle part. The code picks either `stockSummary.Article.ArticleCode` or `stockSummary.Article.Barcode` and then reads `.CodeValue` from the result. That only compiles if both branches share a common type. They probably no longer do. I could cast both to a shared base or interface, but I am not sure one exists. Reading `CodeValue` inside each branch gives a plain string on both sides, which is simpler and does not depend on type structure. The comment above these lines states the invariant to keep: when `ArticleCodeInputSearch` is on, the article code is the key line and the barcode is the second line, and the reverse when it is off. Both assignments must stay opposite, or the same code shows twice.

A test should pin that invariant for both settings, and check that the unit caption matches the text for `Items.Unit`. If `Barcode` or `ArticleCode` can be null, reading `CodeValue` inside each branch fails just as before, so null handling is unchanged.